In this ERP purchase-order sync job, the local variable names inside the per-work-point loop are misleading. The variable called SQL holds the ERP database prefix, not a query. The variable that does hold the SQL batch is named ssss. The namespace string is named sidleName. Anyone reading or changing the batch assembly has to work out which string is which. That is risky, because the two string.Format passes depend on which value fills which placeholder. Please rename these locals so each one says what it holds. Generated SQL and runtime behaviour must stay exactly the same.

Right now the loop over the work-point rows from GetERPDB handles three strings. The template from the ERPDB config key is read into a local named SQL and formatted with the work point. The result is the ERP database prefix that later fills {1}. The actual batch starts as a verbatim SELECT string in a local named ssss. It then passes through LANTAVIAHelper.Time together with the namespace, which sits in a local named sidleName. After that it gains the extension insert, the delete section, the update, the insert, the DROP statements, and finally the string.Format call that fills {0} and {1}.

The naming is the problem, not the logic. A variable called SQL that is not SQL, next to a variable called ssss that is, makes the final string.Format(ssss, WorkPoint, SQL) look as if a query is being spliced into a query. The comments already have to explain that SQL is really the prefix. sidleName is an unclear name that does not say it holds this.GetType().Namespace.

I plan to rename sidleName to nameSpace, SQL to erpDb, and ssss to sql. Each name matches what the existing comments already say the value is. I considered going further: building the batch with a StringBuilder, folding the two format passes into one, or changing how braces in the config value are handled. But the comments stress that braces must survive both passes, and that {0} and {1} are filled only at the end. Any structural change would risk changing the emitted text. So I am keeping this a pure rename, with every expression otherwise untouched.

The main hazard is missing an occurrence, or leaving one that now binds to something else. Every use sits inside this one method. That covers the initial assignment, the Time call, each += and concatenation for the extension insert, the delete block, the UpdateSQL and InsertSQL pieces, the two DROP appends, the final format, and the ExecuteDate call. The final format must keep its argument order, WorkPoint then erpDb, so that {0} stays the work point and {1} the prefix. C# is case-sensitive, so sql does not clash with the old SQL. I still need to check that the method has no other local, field or parameter named sql, erpDb or nameSpace that the new names would shadow or collide with. nameSpace differs from the keyword namespace only in case, so it compiles, but I should confirm it reads acceptably to the team.

No other code has to change. These are method locals, and the helpers receive values by position, not by name. The comments in the loop speak in terms of "the batch" and "the ERP database prefix" rather than the old identifiers, so they stay accurate. I will reread them to make sure none names the old variables.

A useful test pins the generated batch, not the names. For a fixed work point and ERPDB template, the string passed to ExecuteDate should be identical character for character to the current output. The same holds for the namespace and class-name arguments handed to LANTAVIAHelper.Time. If ExecuteDate and the config reads are hard to intercept, I will at least confirm the build succeeds and compare the text captured from one work point before and after the rename.